When the guide-step table is loaded and the file has a column the code doesn't know, such as one added after the loader was last regenerated, that column's values are thrown away. Saving the table then writes that column back empty, so a load-and-save round trip quietly erases data someone entered. Unknown columns should survive: their cell values should be written back unchanged, in their original position, so the file isn't damaged. The other generated table loaders, which map unknown headers to NODEFINE the same way, need the same behaviour.

Right now the header pass maps any name not in keyList to "NODEFINE" and records it in anIndex. In the row-parsing switch nothing handles that key, so the cell falls through and is dropped. In SaveToFile the per-column switch also has no NODEFINE branch. Nothing is appended for that column, but the tab or CRLF that follows is still written. The header comment says exactly this: dropped on load, written back empty on save. The cause is that no data from those cells is kept anywhere.

Unknown columns have no typed field on StrucCTblGuideStep, and I can't add one for a column that doesn't exist yet. So I'll keep the raw text per row. I'll add a cellList dictionary next to spaceList, keyed by the row object the same way spaceList is. On the NODEFINE case I'll store the row's split items array. Storing the whole row is simpler than tracking each unknown column, and on save I can pick the cell by the same column index i. That probably lines up, because the load loop indexes items by the column position it looks up in anIndex. I still want to confirm that in the parse loop. cellList has to be cleared alongside spaceList at the start of each load, so stale rows from an earlier load don't leak in. I'll also update the header comment.

There are a few edge cases. A row shorter than the header has no cell at that position, so the save guards with i < cells.Length and writes empty. Rows created at runtime have no entry, so TryGetValue fails and they write empty, the same as today. The separators stay unchanged. A test should load a file with an extra column, save it, and check that the extra column's values come back identical. It should also check that a short row and a newly added row produce an empty cell without throwing. The other loaders (level gift, town NPC, berserk, map, card flash and the rest) get the same field, clear, load capture and save lookup, using their own row variable and column index names.